In the project scene, the list windows docked in the third column (users, resources, sequences, view states, annotations, the live as-built windows and the rest) do not behave as a user expects. Windows that start hidden are probably not set up like the scene's other views, and the row of toggles sits where it can overlap the column, so clicks may land on the wrong thing. Clicking a window's toggle should show that window and hide the rest. Every control in a shown window, and its Create actions and search field, should take a real click at its own place.

Today the scene builder sets each list window active or inactive inside the loop that makes its toggle, before `Wake` runs on the context. Only `LibraryResourcesMenu` is on, so every other window is hidden before the scene wakes. Those windows probably miss the binding and setup the other views get. The row of toggles is placed with `Place(..., 460, 40, 100, 800)` and the windows with `Place(..., 360, 40, 100, 1000)`. I read the toggles as sitting where they can overlap the column, so a click aimed at a window's part could land on a toggle. I want to check that reading against `Place`'s parameters before relying on it.

The fix has two parts. First, I stop hiding windows in the toggle loop. Once `Wake` has run, I go through the `TabbedWindowToggle`s and set each window active to match its toggle's `isOn`. That way every window wakes with the scene and is then hidden by its toggle. Second, I move the toggle row to `300, 40, 60, 1000`, down the column's left side between it and the local import menu, and update the builder's comment to say so. I could keep the windows active and rely on the toggles to hide them later, but then the scene starts with all windows showing at once, which is wrong.

Other tests have to change with this. Several of them find menus with `FindObjectsOfType<SelectableMenuDeets>()`, including the `Menu(name)` helpers in the live as-built, prefab materials, resource jobs and model gaps tests. Those assume the window is already reachable. I'm adding `ProgramRun.Show(window)`, which clicks the toggle of a hidden window of that name, asserts the window is now active, and runs a frame so it gets laid out. Those helpers call it, and `ViewStateTests.Window<T>` now searches including inactive objects and then shows the window. Tests that drive a window by path or by type, like the work zones tool and the resource timeline's apply button, also need a `Show` first.

There are edge cases. Clicking the toggle of an already shown window must not turn it off, so `Show` skips it. A window with no toggle needs nothing, since its toggle list is empty.

The new test should pin down the user's view. There are exactly 21 toggles. Clicking each one leaves only its own window active. For a menu window, the event system's hit test at the center of each `Selectable` lands inside that selectable. Creating a sequence and a view state each gives one item. Creating an annotation with a click in the scene gives one row. Typing "zz" into the search field after clicking it leaves no rows, and clearing the search brings the row back.